Several things in play go wrong and none of them is covered by the end-to-end tests. When two notifications arrive in the same frame, they do not both clear after their display time. Moving the mouse vertically pitches the camera by more than the configured look speed. Two players colliding in mid-air do not bounce apart. Leaving play while the shotgun is reloading its last shell also needs checking, because it may not return cleanly to setup. I want each behaviour fixed and pinned by the existing UI test run so it stays fixed.

Here is what the current code does. ScrollingTextBlock keeps a single bool, addTime, so two AddTextLine calls before an Update give only one timestamp. Text then holds more lines than times, and because one line is dropped per expired time, one notification never leaves. The age check also reads TimeSpan.Seconds, which is only the seconds component, where it should read TotalSeconds. InputManager_LookYEvent rotates Forward about an unnormalized Cross(Forward, Up) and then rotates it again further down, so one mouse movement pitches the view twice. For players in the air, the bounce formula 2(v̂·n)n − v̂ maps a velocity of −n back to −n, so a player flying straight at another keeps going. The fixes live in those files. I cannot say from here what goes wrong when leaving mid-reload; I still need to look at the shotgun reload path.

In the test file I add a check to each existing scenario rather than writing new facts, because the state is already set up there. For notifications, I take the play state's notificationArea and its output block by reflection and set SecInterval to 1. I fire two messages inside one Run so they land in the same frame, then wait up to 300 frames for both texts to disappear. Afterwards I restore SecInterval to 5 so the later tests see the default.

For pitch, I measure the angle between the normalized camera Forward and Up before and after a relative mouse move of 50 pixels down, with a few frames to settle. I expect the difference to fall in 0.14 to 0.16. That range pins "50 times LookSpeed, once": a doubled rotation falls outside it.

For the collision, I detach the player, lift them by Up, and place the other player 0.3 along Right. I then set the velocity to Right. The test asserts the velocity's component along Right turns negative within 10 frames. It then waits for the player to land, so they do not stay airborne into later tests. Only then is the other player removed. For the shotgun, I switch to gun 2, set the magazine to one below capacity, press r, and confirm the gun is still a Shotgun. Escape must then reach SetupState with Me null, as the test already asserts.